When a BOM row has more than one comment thread, deleting one of them makes the other threads drop off that row as well. They only come back after the BOM changes again. Deleting a thread should leave that row's other threads in place, so reviewers keep seeing every remaining comment.

In BomCommentsRepository, Remove looks up the thread's row in rowsByThreads and drops that mapping. It then removes the row's whole entry from threadsByRows. Since threadsByRows holds a list of threads per row, any sibling thread on that row loses its row mapping until the next OnBomChanged rebuilds it. The existing comment there already admits this. The fix is to fetch the row's list and remove only the entries whose thread id matches. I compare ids ordinal ignoring case, which probably matches how ids are keyed elsewhere, though I still need to check that. The row key goes only when the list becomes empty. A full rebuild would also fix it, but it would be heavier and needs the schema.

The regression test sets up one catalog-backed row, adds threads "t1" and "t2" after OnBomChanged, removes "t1", and checks that GetThreads(row) yields exactly "t2".